The "no rows returned" case in the data layer is checked under a different name almost everywhere it is used. In this repository class it is written as `nenhumRegistro`. Elsewhere the same case appears as `NaoExistemRegistros`, `SemRegistro`, `SemDados`, `DadosNaoEncontrados`, `_23` and others. The repository code should use the single name `RegistroNaoEncontrado` that `BancoDados.ExcecaoBancoDados.enmCodigoExecao` now exposes for that condition. Behaviour must stay exactly the same: empty lists, the 30-day fallback plan, and no-op cases still apply, and other errors are still rethrown. The aim is that the project compiles against the unified enum and that readers see one meaning under one name.

Each query method in this class wraps its database call in a catch for `BancoDados.ExcecaoBancoDados` and switches on `ex.Codigo`. For the no-rows code it does one of three things, depending on the method:
- returns an empty `List(Of basNFCE)`;
- builds a `basPlanoVencimento` list with one entry of `Dias = 30`;
- does nothing, which leaves `Retorno` False.

Every other code is rethrown as a plain `Exception` with the code and the message. All five of these sites test `enmCodigoExecao.nenhumRegistro`. The enum now names that condition `RegistroNaoEncontrado`, and sibling files are moving from their own aliases to it. So the old member name here is probably what breaks the build.

The fix is to point each `Case` at `RegistroNaoEncontrado` and leave every branch body alone. I could keep `nenhumRegistro` as an extra alias on the enum. That would only keep the confusion alive that the rename is meant to remove, and it touches shared data-layer code for no gain. I also leave the slightly different rethrow formats alone, "/" in some methods and " - " in others, because this task is only about the name. The comments above the cases describe behaviour, not the member name, so they can stay as they are.

One thing I can't settle from this file: whether `RegistroNaoEncontrado` has the same numeric value the data layer raises when no rows come back. If it doesn't, every empty result would fall into `Case Else` and throw. Before finishing I'll search the whole solution for any remaining old names so nothing still compiles against a removed member. A test should mock the data access to raise the no-rows exception. It should then check that the list methods return empty lists, that the due-date plan returns exactly one installment with `Dias` of 30, and that the existence checks return False without throwing. It should also check that any other code still comes back as an Exception whose message includes the code.